This model class overrides Equals with a field-by-field comparison, but GetHashCode still returns the default identity-based hash. Two equal instances therefore get different hashes, and dictionaries, hash sets and LINQ Distinct treat them as different. The hash needs to agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), which is reference-based, while the Equals override above it ends a chain of field comparisons. That breaks the contract that equal objects must hash equally, so any hashed collection keyed on these objects misbehaves. I'll build the hash from the same fields Equals looks at: pkId, templateId, title, isDefault, modifyUser, modifyTime, companyId, version and moduleWithButtonNameOfT. Before finalizing I still need to check that this list matches Equals exactly. I'll use the common 17/31 multiply-and-add pattern inside unchecked, so overflow wraps and nothing throws.

Reference-typed fields can be null, so each one contributes 0 in that case. I treat isDefault, modifyTime and version as value types. If any of them is actually nullable, calling GetHashCode on it still works. moduleWithButtonNameOfT relies on its own GetHashCode, so if it is a collection or a type without value equality, the hash may still diverge from Equals, and that needs a look. A test should build two distinct but equal instances, including ones with null fields, and assert that their hashes match and that a HashSet holds them as one entry.